The analysis-entries file has stale using directives: MelraLin.DomainModel.Gui and the two HistoricalComparison namespaces, one from MelraLin and one from TelnoRen. They no longer serve anything there. In the current cleanup they add noise or break the build when a namespace no longer resolves. It should compile cleanly with only the imports it actually needs.

The file in TelnoRen.Model.Analysis.Entries imports MelraLin.DomainModel.Gui, MelraLin.MotionCatalyst.DomainModel.Analysis.HistoricalComparison and TelnoRen.Model.Interfaces.Analysis.HistoricalComparison. Nothing in this file needs them any more. The same sweep is happening across the model project, with dead usings dropped and aliases added where names collide, such as ViewPort or ForceSample. These three imports are probably leftovers. If any of those namespaces has gone or moved, the unused using is itself a compile error. Even if they still exist, they widen the set of names in scope and risk the same kind of ambiguity the other files are resolving with aliases.

I only delete the three directives and leave the rest alone. The one thing to check is that no type in the file still resolves through these namespaces, including anything in the Gui namespace, before I remove them. If something does, it needs a fully qualified name instead. A clean build of the project without new ambiguity errors is the test here, since behaviour doesn't change.